The scene that the host code builds does not include several pieces the game expects. In the bathroom, the shower water effect is absent. The character cannot rotate. The food, fire and stars effects that animation events switch on have no objects to switch. The floor shadow object has no behaviour of its own. Without these, the shower, the eating and celebration effects, and the shadow either do nothing or fail. The host scene should contain all of them, set up the way the game scripts expect.

The builder assembles the bathroom under `wc`. It already creates inactive helper objects such as "kapljice", "sapunicaslika" and "svetlokada", but nothing called "ShowerEffect". It also adds an Animator, AudioSource and CharacterSoundPlayer to the character, with no rotation behaviour. The costume objects hang under the character, but nothing named "food", "EfekatVatra" or "EfekatZvezdice" does. The "Shadows" root exists with a child "ShadowScript" that carries a SpriteRenderer, but the root has no component. Game scripts that look these objects up by name, or that expect the components, probably find nothing.

I'll create "ShowerEffect" inactive under `wc`, the same way as the other shower visuals. I'll give it a ParticleSystem, a Destroy and the nested Destroy.ParticleCollision, because the water particles presumably destroy dirt on collision. I'll add ROTATECHARACTER to the character. The three effect objects go under the character, inactive, since animation events show them and the sound player hides them again; a short comment will record that. I'll put Shadow on the "Shadows" root rather than on "ShadowScript", because that is where the script probably expects to sit, though I still need to check this against the Shadow script. Separately, an unused `System.Collections` import can go. A test should check that each named object exists under the right parent, with the right active state and the right components.